In RB2000 formatting, setting the fufi-off value "99" on step 4 also affects step 40, even when step 40 has a normal value. Steps 4 and 40 should each be handled on their own, so turning fufi off in one leaves the other's sub-steps formatted unchanged.

The formatter sets the flag specialCaseFufiOff when it reaches step 4 or step 40 at subStep 0 with type ST011_HTS5xAndHTS3100xxBCDFormat and data value "99". Nothing clears that flag when the other step starts, so once step 4 turns it on it stays on for step 40 too. Step 40's following sub-steps are then probably treated as fufi-off even though step 40 holds "12". The fix is to reset specialCaseFufiOff to false at subStep 0 of step 4 and of step 40, just before the existing check. That way each step decides for itself. I prefer this over resetting the flag on every step, because other steps may rely on it, and this keeps the scope to the two fufi steps.

The test defines steps 4 and 40 with sub-steps 0 and 1, sets step 4 to "99" and step 40 to "12", and gives both sub-step 1 the value "5". It should check that 0401 comes out as "0" while 4001 keeps "5".